Some names in the cinematic camera plugin say something other than what the code does, and that makes it easy to break. The post-processing volume field is named for depth of field, but the same volume also carries bloom and the other effects. The variable that holds the caller's save-on-set flag is named as if saving were prevented. The locked-target variable has an unclear name. Also, the delay before camera re-initialisation reuses the autofocus scan interval, so tuning autofocus silently changes re-init timing. Re-init should keep a short delay of its own that autofocus tuning does not affect.

The plugin builds one global post-processing volume the first time InitCamera runs. It creates a GameObject called "CinecamGlobalVolume", gives it a PostProcessProfile, and adds DepthOfField, Bloom and other settings to that profile. The object is stored in m_dofVolumeObj. That field also acts as the "already built" check in InitCamera, as the early-return guard in UpdatePostProcessing, and as the thing OnDestroy destroys. Its name makes it sound like it only affects depth of field. Someone reading UpdatePostProcessing could think the bloom and other branches run independently of it, when in fact nothing runs until the volume exists. I want to rename it m_globalVolumeObj so it matches the object's own name and what it is used for. I'll rename every use so the build check, the layer assignment to mainCam's layer, the guard and the destroy in OnDestroy still refer to the same field.

The config binding code and the preset loader both store Config.SaveOnConfigSet in a local called savePrevented, turn saving off, and put the value back in finally. The local holds the caller's previous setting, not whether saving is prevented, so the name says the opposite of what it usually holds. Renaming it previousSaveOnSet describes it correctly. The restore logic stays as it is. The preset loader still calls Config.Save() inside finally, so values applied before a failure are still written, and the binding path still writes once after its try/finally.

In the look-target helper, the locked character from host.TargetingSystem is held in lock_. The trailing underscore is there only because the name collides with a keyword, and it says nothing about what the variable is. lockedEnemy reads better in the facing and look-target lines. The null handling stays the same: a null TargetingSystem or a missing lock leaves the default target 5 m ahead of the character.

The one change in behaviour is the re-init delay. The code cancels any pending InitCamera, sets m_initPending so Update doesn't retry, and then calls Invoke("InitCamera", AfSubjectScanInterval). That constant is the autofocus subject scan period and has nothing to do with waiting for the game camera to be ready. Tying the two together means any retuning of autofocus also moves camera init. I'd rather hard-code the short 0.1f delay here than add another named constant, since it is used in only one place and a nearby comment can explain it. I could not decide whether a shared "short delay" constant was worth adding, and it did not seem worth it for one use. If AfSubjectScanInterval is currently some other value, re-init timing changes slightly. I should still check that 0.1 seconds is long enough for the new scene's main camera to be present.

For edge cases: CancelInvoke still runs before Invoke, so repeated triggers don't queue up more than one InitCamera. m_initPending still blocks Update from retrying during the wait. OnDestroy still restores the main layer's antialiasing mode and destroys both the volume object and the profile.

Nothing outside this file should refer to these private fields or locals, so the renames stay local. I'll still search the project for m_dofVolumeObj in case something uses it by reflection. For testing, I want to confirm three things. First, the post-processing volume is created once and follows the camera layer across scene changes. Second, effects don't apply before init. Third, the re-init runs about 0.1 seconds after it is scheduled, whatever the autofocus scan interval is set to.